The loop that attaches child settings under a parent value uses the loop variable name `xmlDictionaryEntry2`. The name is unclear and reads like a leftover duplicate. It should get a name that says it is an entry of the child's XML description. That keeps this nested setting-building code easier to follow and maintain.

In this block the code walks `childXmlDescription.children`. For every string-typed entry whose name equals "ParentValue" (case-insensitive), it allocates a `Setting` from the child description. If that succeeds, it registers the setting under the entry's value via `addSetting`. The loop variable is called `xmlDictionaryEntry2`. The numeric suffix hints at a second copy of some other entry and says nothing about what it holds. A reader has to work out that it belongs to the child description. Renaming it to `childDictionaryEntry` ties it to `childXmlDescription` and matches the `childSetting` naming nearby.

This is a pure rename. The type check, the null-safe name comparison, the allocation and the `addSetting` call keep exactly the same logic. The variable is scoped to this foreach, so only its uses inside the loop body need updating, and nothing outside depends on the name. I will check that `childDictionaryEntry` does not shadow or clash with another local in the enclosing method. No new test is needed beyond confirming it compiles and existing behaviour holds.